InputMoveInteractor can be disabled from managed code but has no way to enable it. Callers need to switch it on with a movement speed, forwarding to the native method, so that mod code can turn input-driven movement on again after turning it off.

Today InputMoveInteractor gives managed code a wrapper for Disable, which forwards to the native object. The native Enable that takes a float speed has no managed wrapper, though the method info handle NativeMethodInfoPtr_Enable_Public_Void_Single_0 probably is resolved already. So callers can turn input movement off but cannot turn it back on. I'll add Enable(float speed) in the same shape as the other invoke wrappers. It checks that the object pointer is not null, places a pointer to speed in a one-slot stackalloc argument array, calls il2cpp_runtime_invoke and raises any native exception.

The float is a value type, so the runtime needs its address and not the value itself. The same holds for the Vector3 wrappers being added alongside it. The method returns void, so nothing has to be unboxed. A test should enable after a disable and check that the native state, such as _isActive, changes back and that the given speed takes effect. It should also check that a native exception surfaces as an Il2CppException.